The reward-points earn rule (the bill amount that earns 100 points) can only be changed from the reward points screen. Yet that screen's confirmation message says the setting is saved in the Settings screen. The Settings screen should offer this value on the same page as the other reward-points options. Saving it there must update everything the rule drives, so the two screens never disagree.

The Settings form builds its pages from Check, Number and other entries. On save, it writes each changed value straight to AppSettingsRepository under its key. The earn rule is different. RewardPointsForm's save handler stores RewardAmountFor100Points and also derives and stores RewardPointsPerHundred and RewardPointsRedeemPerRupee from it. If I add a plain Number entry and let the generic loop save it, only the first key changes and the derived ones go stale. So I'll pull the three writes out of btnSave_Click into a public static SaveEarnRuleAsync on RewardPointsForm. In the save loop, I'll special-case that key and call the helper, instead of copying the arithmetic into a second place.

The entry goes next to RewardPointsMaxRedeemPercent, ranging from 1 to 1000000 with a default of 1500. A minimum of 1 keeps the divisor positive. The value comes back as a string, so I'll parse it with CultureInfo.InvariantCulture. The existing settings system test should set 2000 and check the stored triple: 2000, 5 and 20.